When a downloaded file is renamed after its title, titles that contain "/", "#" or "?" produce a broken target path or URI, so the rename fails and the download shows up as a load error. Titles containing these characters should still produce a valid file name.

The code takes the file name and extension from uri.AbsoluteUri and swaps that name for the title, with spaces turned into underscores. It then builds a new Uri and calls File.Move using the AbsolutePath of each Uri. A "/" in the title becomes a path separator, so the target points into a folder that probably does not exist. A "#" starts a fragment and a "?" starts a query, and neither counts as part of AbsolutePath. So the extension gets cut off, or the name is truncated. File.Move then throws, and the caller reports that as a load error.

The smallest fix follows the existing pattern: replace "/", "#" and "?" with "_", the same way spaces are handled. A fuller sanitizer, such as Path.GetInvalidFileNameChars, would not cover "#" or "?" on Android, and those are the characters that break the Uri parsing here. A test should check that titles containing each of these characters end up with one underscored file name in the original folder, keeping the extension. Two titles that differ only in these characters now map to the same name, which makes the existing target-exists error more likely.